The envelope calculation in the routing code still solves for a propeller-thrust quantity. It takes pitch ratio, expanded area ratio, blade count, diameter, wake fraction and a thrust limit. What routing needs is the wave height at which a ship's added resistance in waves reaches a given target. So the method should take the ship's hull and sailing particulars instead: length, waterline length, breadth, draught, trim, vertical centre, block coefficient, speed, wave heading and an optional wave period. It should return the wave height that meets the target. Until this is fixed, the envelope is computed from the wrong physics.

Right now `ComputeEnvelope` copies its propeller inputs into fields: `PitchRatio`, `ExpandedAreaRatio`, `BladeCount`, `Diameter`, `WakeFraction` and `ThrustLimit`, along with length, beam, draught and block coefficient. It then builds a `BrentDekkerSolver` around `EvaluateThrust` with 100 and 0.01, and calls `SolveForTarget(0, 10, target, true)`. `EvaluateThrust` reads the fields back and passes the solver's trial value to `ComputeTerm` between `Diameter` and `WakeFraction`, followed by three trailing zeros. The whole chain describes a thrust problem, but the quantity we want to bracket is wave height for added resistance.

I'll keep the field-storage pattern. The comment already explains why: the `Transform` delegate only carries the trial value. A capturing lambda would also work, but it would break with how this class is written, and the change should stay about the physics. So the method takes length, waterline length, breadth, draught, trim, vertical centre, coefficient, speed, target, heading and a nullable period. I'll rename the evaluator to `EvaluateAddedResistance` and name its argument `waveHeight` so the meaning of the solved value is explicit. The 0 to 10 search range and the solver settings stay as they are. As wave heights, those bounds are probably metres, which is plausible, though worth confirming. If the target isn't bracketed inside that range, the existing try around `SolveForTarget` still handles it.

Other things have to follow. The class needs properties for `WaterlineLength`, `ShipBreadth`, `ShipTrim`, `VerticalCentre`, `ShipSpeed`, `WaveHeading` and `WavePeriod`. The old propeller properties should probably go if nothing else reads them. `ComputeTerm` must accept arguments in exactly this order: ship data, then wave height, heading, period, then the three zeros. That order is the risky part, because every argument is a double and a mismatch compiles silently. Every caller of `ComputeEnvelope` also passes arguments by position, so each one needs checking.

Tests should pin down three things. First, with known ship particulars, the returned height is one where `ComputeTerm` at that height matches the target within the 0.01 tolerance. Second, a null period is accepted and flows through. Third, swapping two of the same-typed ship inputs changes the result, which guards the argument order.